Opening Edit Profile from the main window leaves an empty line at the end of the keywords box. Worse, each time the editor opens, the last character of its window title is chopped off, so opening it twice damages the "Edit a Profile" caption. The keywords should have no trailing blank line, and the title should stay intact however many times the editor opens.

When the edit form opens, the code loops over ResultsGrid rows up to RowCount - 2 and appends each keyword plus vbCrLf to frmeditprofile.txtkeywords. This leaves a trailing newline, which shows up in the test expectations as an extra "" entry in Lines. The next statement is meant to strip that newline, but it trims frmeditprofile.Text, the form's title, not the textbox. So every open shortens the caption by one character and never removes the newline. The fix is to trim txtkeywords.Text by two characters, the length of vbCrLf, since cutting only one would leave a stray CR.

There is an edge case: if the grid has no keyword rows, the textbox is empty and Length - 2 would be negative, so the trim needs a length check first. I also need to update the existing tests that expect a trailing "". A new test should open and cancel the editor twice, then check that the title is still "Edit a Profile" and that the keywords are exactly the two entries.